The typewriter coroutine in the Dialog class is hard to read because of its local variable names. One name is a misspelling (`curosr`). One is a throwaway (`_s`). One says nothing about what it holds (`characterNum`, which actually tracks how many color or size tags are open). Anyone fixing the tag-skipping logic has to work out what each variable means first. I want these locals renamed to say what they hold, and the typing behaviour, rich-text handling and timing must stay exactly as they are. The same kind of clean-up is happening across other game scripts.

The coroutine goes through `contents` one entry at a time. For each entry it builds up a string, moving an index through `currentContent` one character at a time. On '<' it enters an inner loop that copies the whole tag run. It counts '<' and '>' in `open` and `close`. It reads up to five characters after each '<' to decide whether the tag opens or closes a color or size tag. It stops once the brackets balance and that counter is zero or below. A backslash is copied together with the character after it. Every outer step writes the string to `Content.text` and waits `timeSpeed`.

The names make this hard to follow. `_s` is the typed text. `curosr` is a misspelled cursor. `characterNum` sounds like a character count, but it is a nesting depth that goes up on an opening color or size tag and down on anything containing "/". I'll rename these to `typedText`, `cursor` and `openTagDepth`. I'm only renaming, not restructuring the loop. Some quirks are worth a look later: the five-character peek, and reading past the end when a tag is unterminated. But changing them here would mix behaviour changes into a readability pass. The comments already describe the behaviour correctly, so they stay.

All of these are locals inside one coroutine, so nothing outside the file depends on them. Every use has to be updated consistently: the Substring bounds, the increments, the break condition and the assignment to `Content.text`. Otherwise it won't compile, or worse, it will pick up a different variable. A regression test should pin the output sequence. For a string with nested `<color>`/`<size>` tags and an escaped character, the successive values of `Content.text` should match what the current code produces. Tags should appear whole in one step, and the number of steps should be unchanged.